On the device settings form, the tool parameter controls do nothing. Leaving the tool type, serial number, ID, enable mode, port, parity, data bits, IP, port number, tightening mode or torque curve fields does not store the value. The starting-conditions add and delete buttons, the popup close and the Bluetooth address button also have no effect. Edits are silently lost when the settings are saved. Opening starting conditions that contain a non-numeric entry, such as the placeholder used for a blank value, crashes the form. All of these controls should work again, and a stray entry should be ignored rather than throw.

The tool parameters region of Main_Device_Settings has a set of handler methods that look complete. Tool_Type_ComboBoxEdit_Leave copies the text into Tool_Type. Tool_ID_SpinEdit_Leave narrows the spin value into Tool_ID. Tool_PortName, Tool_Parity, Tool_DataBits, Tool_IP and Tool_Port write into their slots of Tool_Communication_Parameter. There are also the add and delete button handlers for starting conditions, the CloseUp handler that rebuilds Tool_Starting_Conditions, the Bluetooth ButtonClick handler, and the tightening-mode and torque-curve Leave handlers. None of them has a Handles clause, so nothing subscribes them to an event. The controls show and accept input, but the backing fields never change, and the buttons and popup do nothing. Other partial files of this form, and of Main_Settings and Main_Pset_Settings, have the same gap in their handlers, so the fix covers those too.

I want to attach each method with a Handles clause naming its control and event: Leave for the editors, Click for the buttons, CloseUp for the popup container and ButtonClick for the Bluetooth button edit. Another option is an AddHandler block in the constructor or Load. That splits the wiring from the method and is easy to forget as handlers are added. Handles keeps the binding on the method, as a designer-generated handler would. Handles only compiles if the control fields are declared WithEvents. The designer normally does that for controls it creates, but I still need to check each control named here. I also need to check that nothing already wires any of these methods with AddHandler. If something does, the handler would run twice. For most of the Leave setters that is harmless, but the add button would add two rows per click.

In this file, the two handlers that write Tool_Communication_Parameter(1) and (4) are outside my edits. I should look at whether they are already bound. If they are not, baud rate and stop bits have the same gap and need the same fix.

The second problem is in building the starting conditions table. Tool_Starting_Conditions is split on commas, keeping empty entries. Each entry whose trimmed text is not empty goes through CInt, and that throws on anything non-numeric. A blank value can be replaced with a placeholder before it reaches this code, and then CInt fails and the form breaks while loading. I will use Val instead, which reads a non-numeric string as 0. Code 0 matches neither Case 1 nor Case 2, so such an entry adds no row, which is the same treatment any other unknown code already gets.

Val differs from CInt in some edge cases. Val returns a Double and stops at the first character it cannot parse, so "2abc" reads as 2. A fractional entry like "1.5" now matches no case, where CInt would have rounded it to 2. Entries are written as whole codes, so I accept that. The split behaviour does not change: "1,,2" still gives Star_X, a blank row and Q_X, and "1,3" still gives one row. I will update the comment above the split so it describes Val rather than CInt.

Tests should check that leaving each editor updates its field or its slot in Tool_Communication_Parameter. They should check that one click on the add button adds exactly one row, and that the delete button still keeps the last row. They should check that closing the popup rewrites Tool_Starting_Conditions, and that an empty table gives "". The Bluetooth button should open BLE_Settings only when the tool type ends in "2" and the 32feet.NET dialog only when it ends in "1". On parsing, "1,,2" and "1,3" should give the row counts above, and an input with a non-numeric entry should load without an exception and without adding a row for that entry.